The shared string-formatting helper's entry point has a generic name that is unclear about its purpose, and it is called from many places, including the company-name fallback here. The helper should have a name that says it formats messages. Every caller should move to it so the codebase stays consistent, with no change in output.

The company-name fallback in AssemblyMetadataOverrideAttribute is set in two places: the else branch when no company value is found, and the catch block that calls SetDefaults after a reflection failure. Both pass StringLookup.GetString(1159783356) with an empty object array to Formatter.Format. The formatter's method is being renamed to FormatMessage, so these calls must follow. The name probably reads more clearly next to ordinary string formatting.

I am not adding a wrapper or keeping the old name as an alias. That would leave two spellings in use and hide any caller that is missed. Without an alias, every leftover call to Format fails to compile. The same rename applies to the GetProductCode overrides, LicenseItem, LicenseCache and LicenseSession. Other callers probably exist and still need checking. The arguments stay exactly as they are, including the empty arrays. A test should check that the company string is the same in both the normal path and the reflection-failure path after the rename.